The CompanyProfiles home controller and its neighbouring Directory MVC code no longer compile. Shared category, event, reference-data and flat-tree view-element types are now reached through other namespaces. The Directory site needs to build again, with no change in behaviour.

HomeController inherits from HomeControllerGenerated. It already imports HtmlAgilityPack, the Directory helpers and models, and Fenlalio's ViewElements and Elements namespaces. It probably uses category models, event models, reference-data client helpers and flat-tree view elements whose types it can no longer resolve. They seem to sit in AlneDex.CommonBusiness.Mvc.Categories and its Models namespace, AlneDex.CommonBusiness.Mvc.Events.Models, AlneDex.ReferenceData.Mvc.Client and its Helpers, and Fenlalio.CommonLibrary.MvcLib.ViewElements.FlatTree. I want to fix this with using directives, not by fully qualifying names inside method bodies. That keeps the controller logic untouched and matches how the file already imports its dependencies.

The same gap shows up across the project. The generated controllers, the models and the Operations controller also need imports, such as AlneDex.Mvc.Community.Companies.Models, Fenlalio.CommonLibrary.MvcBase.Helpers and Fenlalio.ReferenceData.Mvc.Core.Models, and the project references probably need a look too. One risk is an ambiguous name: two newly imported namespaces could define the same type. If that happens I would alias the type rather than drop a namespace. No behaviour changes, so a clean build of the solution plus the existing controller tests is the real check.